When a fragment URL is checked, the downloader compares its host against the global release origin and ignores the origin it is constructed with. A downloader set up for a different origin rejects valid fragment URLs, or accepts ones it should not. The check should follow the origin the caller supplies.

The constructor of FragmentDownloader already takes an origin argument but drops it. Only version, stopping, report and pause are kept in fields. The URL check then builds a Uri from Release.Origin and compares its Host with the fragment URI's host. Any caller that passes a different origin, such as a test or an alternate mirror, gets a host check that disagrees with what it asked for. That mismatch is the whole bug.

The fix is to keep origin in a readonly field next to version, assign it in the constructor, and build the host comparison from that field. The other checks stay as they are: HTTPS scheme, default port, no user info, no query. Removing the unused parameter instead would break the constructor's signature and keep the global coupling, so I'm keeping it. Callers probably pass Release.Origin today, so their behaviour shouldn't change, though that still needs a look. A test should build the downloader with a non-release origin and confirm that a URL on that host passes the host check while one on the release host is rejected.